Model objects that carry unknown JSON fields never compare equal, even when they were deserialized from identical payloads. Only instances with no extra fields can match. Equality and hashing should compare the extra fields by content, so that value-equal objects behave as equal.

Right now Equals adds a single check on top of base.Equals: this.AdditionalProperties == input.AdditionalProperties. AdditionalProperties is an ExpandoObject, so == compares references. Two monitors deserialized separately that both hold extra fields therefore never match, because each has its own instance. GetHashCode follows the same reference semantics by folding in AdditionalProperties.GetHashCode(). The fix is to compare the content. The backing _jsonExtensionData is JSON data, so I use JToken.DeepEquals on it in Equals and JToken.EqualityComparer.GetHashCode on it in the hash. That keeps the two consistent. Rewriting the ExpandoObject comparison by hand would be worse, because its values can be nested.

The hash still guards on AdditionalProperties != null but hashes _jsonExtensionData. I should confirm the two are null together, probably yes, otherwise equal objects could hash differently. The same edit applies across the sibling model classes. A test should deserialize one payload with an unknown field twice and assert that the objects are equal and share a hash code. It should also check that a different extra value makes them unequal.